Changing one document's record in a store (its marks, for example) is a separate read, edit and save, so a change made meanwhile by another window can be lost. I want a single step that reads, changes or removes one document's record, then saves. The same file named with different letter case should still be one record.

The store keeps its sub-dictionaries behind `gate`, with `Load`, `Sub` and `Save`, and `ReloadMarks` for the marks store. A caller that wants to change one document's entry has to fetch it, change it and save it in separate steps. If another window writes marks in between, the save overwrites that work. So I am adding `Update(sub, path, change)`. It runs the whole read, change and write under `gate`, and when `sub` is "marks" it calls `ReloadMarks` first so the edit starts from what is on disk. I pass a callback rather than handing back the dictionary, because the lock can only cover code that runs inside it.

The key is the full path in lower case, so case differences on Windows reach the same record. The stored "path" keeps the full path with its original case. The callback gets null when the document has no record yet (probably, if `Msg.O` returns null for a missing key), and returning null deletes the record. If `Path.GetFullPath` throws on a bad path, the exception leaves the lock cleanly.

Existing callers that edit records by hand still need moving over. Tests should pin down that two updates in a row both persist, that paths differing only in case share one record, that "path" is set to the full path, and that null removes the entry.